The combination setup and the wall checks call the shared string-lookup helper ExtStrings through different qualifiers (Library in one place, csiParameter in another). They also compare against enum members whose names no longer match the verification and analysis option lists. The project should build against a single helper, and the chosen options should map to the right checks.

Right now the combination builder turns the chosen verifica and analisi strings into Muro.TipoVerifica and Muro.TipoAnalisi by calling Library.ExtStrings.indexOf and subtracting one. The fessurazione options elsewhere go through csiParameter.ExtStrings. With one shared helper, those prefixes no longer agree, so I call ExtStrings unqualified everywhere. That way it resolves through the enclosing namespace or usings, probably selbeZa, and I don't have to pick one of the old prefixes and keep it in sync. The mapping still depends on the enums following the order of _ListofVerifica and _ListofAnalisi, as the comment warns. A string that isn't in the list probably gives an out-of-range enum after the minus one, and this work leaves that as it is.

The enum comparisons in the spinta and verification code need the same cleanup. TipoAnalisi.normale becomes statica. The scorrimento branch in the non-pile path now checks TipoVerifica.scorrimento rather than ribaltamento_scorrimento, and I need to confirm that is the intended member. A test should check that every entry in both lists lands on the enum member with the matching meaning.